Two tutorial bugs. When a tutorial step selects a bag item by its configured ID, IDs above 255 wrap and the wrong item is shown and selected. Also, when a queued tutorial opens right after another ends, it carries over the previous tutorial's step and event state instead of starting clean.

In the tutorial event handling, case 1 parses mTeachStepInfo.V3 with StringUtil.ToInt and casts the result to byte before storing it in a ushort ItemID. The existing comment already admits that this truncation wraps any item ID above 255. That ID goes to BagUI.ItemInfoDisplay and becomes BagSys.NowSelect, so high IDs end up pointing at an unrelated item. Casting straight to ushort matches the variable's type and fixes it. Values above the ushort range would still wrap, but item IDs probably stay within that range.

The second problem is in the end-of-tutorial path. When mTeachQueue is not empty, it calls OpenTeachUI and returns. It never calls ClearTeachEvent and never resets mTeachStep, so the next tutorial starts with the old step index and old listeners still attached. Before opening the UI I will clear the events and set mTeachStep to 0, mirroring what a fresh start needs. Tests should cover a configured item ID above 255 being selected correctly, and a queued tutorial beginning at step 0 with no leftover event handlers.